The PIS writer in the internet view describes and names its second table as a "fuel" table. Nothing in that code path is about fuel: it opens on a non-empty quantity child and then shows a quantity and a per-unit rate. Anyone reading or maintaining this method is misled about what the table holds and when it appears. The method's summary, comments and local names should describe the second table as the quantity-based table it really is. The generated markup, the order of output and the conditions under which each table appears must stay exactly as they are.

The PIS method writes up to two tables. The first appears when its base test child holds a non-empty string. The second runs an ElementContentIterator over the child named by runtime.GetAtomizedName(207). On the first match whose value is not the empty string, it writes a col-3 table with two filled cells and a trailing empty cell, then breaks, so the table appears at most once. Inside that table, the rate column reads a different child, GetAtomizedName(208). It copies those nodes into a sequence, looks for the first non-empty one, and if it finds one, formats the first item's value with FormatNumberStatic and DecimalFormat155.

The problem is only in naming. The existing comment already admits that the test child is the same as the quantity column, so a non-empty quantity is what opens the table. Yet the summary, the comments and the locals (fuelTestIterator, fuelRateSequence, fuelRateIterator, fuelRateIndex, fuelRateFound) all say "fuel". A reader would expect fuel-specific data and could wrongly assume this branch only applies to fuel items. The code itself says otherwise: it is a quantity-times-unit-rate table.

I'll rename rather than restructure. The test iterator becomes quantityTestIterator, which matches the quantitySequence and quantityIterator already used for the quantity column. The rate locals become unitRateSequence, unitRateIterator, unitRateIndex and unitRateFound. I pick "unitRate" over "quantityRate" because the comment already calls it the per-unit rate, and because it stays distinct from the rateIterator used in the first table. The XML doc summary and the inline comments change to say "quantity table" and "quantity test". The comment about the extra empty cell and the one about the single write stay, with only the wording adjusted.

I could also fold the test iterator into the quantity iterator, since both read the same child, or drop the redundant scan before formatting the first item. But either would touch behaviour: iteration order, what counts as a match, and when the table opens. This task is strictly about clarity. The existing semantics stay as they are, including the case where the table appears with an empty rate span because only the quantity is filled.

The main risk is a missed or inconsistent rename, which the compiler would catch as an undeclared identifier. There is also the CreateOrReuse call, which has to get the new sequence variable on both sides of the assignment. The atomized name indices 207 and 208, the "table" element name, and the DecimalFormat155 call must stay unchanged. Nothing outside this method refers to these locals, since they are all declared inside PIS. Other files probably don't mention the "fuel" wording, but a quick search is worth doing to keep the terminology consistent.

A test should render a document where the quantity child is non-empty and the unit-rate child is empty. It should check that the second table appears once, with an empty rate cell and the trailing empty cell. Another case with both values filled should check the formatted rate. One with an empty quantity should confirm the second table is absent. Output before and after the rename should be byte-identical.